Characteristic-value extraction fails when the fluorescence signal is already above the threshold in its first samples, for example a saturated start. It should skip that opening stretch and still find the droplets that follow. Repeated processing runs should also start from clean data.

When a sample in scrDataList reaches thr_min, the droplet detection checks for a rising trend by looking back at i-3, i-6 and so on down to i-15. Nothing guarantees that i is large enough for that. If the signal is over the threshold from the very beginning, the lookback indexes before the start of the list and throws. The whole extraction then probably fails instead of finding the droplets later in the trace. The simplest fix is to require i >= 15 inside the same condition, so early samples just fail the trend test and the scan moves on. I prefer that to clamping the indices, which would invent a trend. A test should take the FAM data, force the first 300 samples to ushort.MaxValue, and assert that extraction succeeds with the expected count of 34.

Separately, ADDDataList is filled during filtering but is never reset at the start of that routine. Results from an earlier run probably carry into the next one. I will assign a fresh list once the length check passes.